The lap timer reads about three seconds too high. Every frame of the opening three-second wait ends up adding its own frame time the moment the wait ends, so the timer jumps forward and lap times come out too slow. The wait itself should add nothing to the lap time.

Update starts a new startTimer coroutine every frame. While show is false, each coroutine waits three seconds, then sets show to true and, if the lap is not finished and the game is not over, goes on to add time. Every coroutine started during those first three seconds passed the show check before any of them set it. So when their waits end, one after another, each of them adds a frame's deltaTime. Together that is close to three extra seconds. The current comment says the first three seconds add no time, but in practice they count again all at once.

Starting the timer only once would need a larger restructure of Update. The smaller fix is to check show again after the wait and stop if another coroutine has already set it. Then only the first waiter goes on to set show and add time. Coroutines started later probably take the path for show already being true, which still adds one frame's time each. The comment needs to say this. The race test should pin the total to about 67 seconds, with the display starting "01:07:", rather than 70.